The Xerox detail formatter switches on unit-class names that no longer match the renamed `XcmHrDevDetailUnitClass` members. These are now named after the MIB unit syntaxes (`classGenOptionValueSyntax`, `classHrDevCalendarDayOfWeek`, `classHrDevPowerTimeUnit`, `classHrDevTrafficUnit`). The formatter needs to follow the renamed members so it keeps compiling. General-option, calendar, power-time and traffic rows should still show their named units, and every other class should still use the generic format.

The formatter switches on `description.UnitClass`. For four unit classes it casts `description.Unit` to a nullable enum: `XcmGenOptionValueSyntax`, `XcmHrDevCalendarDayOfWeek`, `XcmHrDevPowerTimeUnit` or `XcmHrDevTrafficUnit`. It then passes the name of that value to `FormatXeroxSubClass`. A null Unit gives a null name, and any other class falls to the default generic format. The case labels still use the old member names `DescGenOption`, `DescCalendar`, `DescPowerTime` and `DescTraffic`. The class enum has probably been renamed alongside this so its members follow the MIB syntax names. The old labels would then no longer resolve.

I'm only renaming the labels. I'm not adding aliases to the enum, which would keep two names for the same value. Each case body stays as it is, so the mapping from unit class to unit enum is unchanged. Each new name matches the enum it casts to, which makes a wrong pairing easier to spot. I still need to look for other uses of the old members across the project and update them too. A test should check one row for each of the four classes with a known Unit and expect the enum name. It should also check a null Unit and expect the generic format, and check a class outside the four, which should go to the default branch.